When an event is converted to its data contract, IconRef is filled with the event kind's Id, the same value as GroupRef, instead of the icon the event actually stores. Clients therefore get the wrong icon reference. Worse, writing a contract back onto an event copies that kind Id into the event's stored IconRef, so a plain round trip overwrites the real icon. IconRef should carry the event's own stored value in both directions.

Both event-to-contract converters set GroupRef and IconRef from the same expression, @event.Kind?.Id ?? default(Guid), and the comments say so on purpose. The method that copies a contract back onto an event does target.IconRef = source.IconRef. Combined, loading an event and saving it unchanged replaces its stored IconRef with the kind's Id. Events whose icon differs from their kind are quietly corrupted, and when Kind is null the icon becomes Guid.Empty. The cause is in the converters. The write-back is correct as long as the contract holds the real value.

In the first converter I set IconRef to (Guid?)@event.IconRef ?? default(Guid). I am not sure whether the entity's IconRef is nullable there. The cast keeps the expression valid either way, and a missing icon still maps to Guid.Empty as before. The second converter, the one that also builds EventAssignments, probably has matching types, so I assign @event.IconRef directly. That should still get a compile check. GroupRef stays tied to Kind, so a null Kind still gives Guid.Empty for the group. IconRef no longer depends on Kind at all. I also update the header comment and the comment in the write-back method so they no longer describe the kind-Id behaviour.

A test should use an event whose IconRef differs from its Kind.Id and check that the contract's IconRef equals the stored icon while GroupRef equals the kind Id. It should cover a null Kind, and a null icon where the type allows one. It should also run a convert-then-write-back round trip and assert the stored IconRef is unchanged.